Callers of AddNumericFilter that pass a decimals count as a plain integer literal or an Integer variable hit overload trouble or need explicit casts, because the parameter is typed Byte. The same friction applies to the length argument of the text search field constructors. Callers should be able to pass ordinary integers to these public APIs without casting. Existing call sites should keep working.

Today both AddNumericFilter overloads in this wrapper take Decimals As Byte and forward it to Campos.AddNumericFilter. The ReportDefinition counterparts behave the same way, and some text-field constructors take Length As Byte. In VB an Integer argument does not narrow to Byte implicitly under Option Strict, so callers have to write CByte themselves. Because one overload also takes a ParamArray of String, a mismatched argument probably also makes overload resolution hard to predict. I am widening the public parameter to Integer and doing the CByte conversion once, inside the wrapper, right before forwarding. Widening the inner SearchNumericField and Campos signatures is another option, but it would spread the change further. The Byte storage is probably intentional.

One edge case: values outside 0–255 now reach CByte and throw an OverflowException inside the wrapper at run time instead of failing at compile time. A negative decimals count would fail the same way. I need to check that the Integer overloads do not become ambiguous with the Fields ParamArray overload when a call passes strings. A test should call both overloads with an Integer decimals count and assert that the resulting SearchNumericField carries that value. It should also pin down overflow behaviour for 256.